The controller test helper can't exercise actions that read the request on their own. Some controller code reads form values from the live HTTP request rather than from its action parameters, and during a test that request has no form data. Actions that take file uploads get no files collection at all, so there is nothing for them to loop over. The return/exchange and product image actions need tests. Tests should be able to post form values that every part of the controller sees, and attach uploaded files by name and content.

Today `Invoke` builds a `FakeRequest` for MVC model binding, and it becomes a POST when a form is given. The action itself runs inside `InContext(NewContext("/", TextWriter.Null), ...)`. That real `HttpContext` wraps a plain request with no entity body. Anything that reaches for `HttpContext.Current.Request.Form` finds it empty, even though `controller.Request.Form` holds the values. Separately, `FakeRequest.Files` returns null. Upload handlers that walk `Request.Files.Count` and the indexer would throw before doing anything.

For the ambient context, I could keep faking only the MVC side and change the controllers. I'd rather not touch production code for tests. The better route is to give `HttpContext.Current` a real request that carries the same form. I'll subclass `SimpleWorkerRequest` with the same root, base directory and null writer as before. It reports the verb `POST` and says the whole body is preloaded. It returns `application/x-www-form-urlencoded` and the body length for the content-type and content-length headers, and defers every other header to the base class. ASP.NET then parses `Request.Form` itself. I'll build the body from `request.Form`, the collection `FakeRequest` already holds, so both views agree. For a GET that collection is empty, so the body is empty.

Encoding needs care. Values in these tests are Chinese (names, addresses, 破损), so I'll encode the body as UTF-8 and URL-encode each value. Keys are plain field names like `eid` or `shippFie` and can go in as they are. A key can carry several values, so I'll expand `GetValues(k)` rather than take only the first. That needs `System.Linq`.

Building an `HttpContext` and parsing its form probably touch the configuration system. So `InContext` should put the test configuration in place, via the existing `configSystem` reflection handle and `testConfig`, before it sets `HttpContext.Current`. Otherwise the form read may pick up whatever configuration state an earlier test left. I still need to check how those two fields are set up and whether other callers of `InContext` tolerate the extra reset.

For files, `Invoke` and `FakeRequest` each gain an optional dictionary of file name to bytes that defaults to null. `Files` then always returns a collection, never null. The fake collection only needs `Count` and the integer indexer. The fake posted file exposes `FileName`, `ContentLength` and `InputStream`. `InputStream` hands out a fresh `MemoryStream` on every access, so a handler that reads it twice doesn't hit end-of-stream. Lookup by key and `AllKeys` stay unimplemented. I should confirm the upload actions only iterate by index. If any of them index by field name, the fake would need more. Existing callers pass no files, so they keep the same signature and get an empty collection.

Tests should show that a value posted through `Invoke` is visible through `HttpContext.Current.Request.Form`, including a non-ASCII one. A repeated key should survive with all its values. An action given files should see the right count, names, lengths and bytes. A test with no files should see an empty collection rather than null. The new exchange tests, which post forms like `eid`/`orderSn`/`shippFie` and check the saved state, lean on the first part. The image upload path leans on the second.